The logic that shows the multiplayer press marker (activating the box group and playing the side frame for this player's or the other player's press) is copied in both HelpPopup and MNU_Options. Keeping two copies in step is error-prone. The marker data should display itself, so each screen only asks for it.

Today both HelpPopup.ShowMultiInfo and MNU_Options.ShowMultiInfo take bIsMe and hold the same block. If BoxGroup is set, they activate it recursively. Then, if TooglePs is set, they work out whether the press is the client's (bIsMe compared with m_bClientGame) and whether the server side is AS_North. They play frame 0 when those two differ and frame 1 when they match. Any fix to that side logic would have to be made twice. I'm moving the block into a Show(bool bIsMe) method on MultiClickInfo, since that class already owns BoxGroup and TooglePs. The BoxGroup and TooglePs null checks move inside it, unchanged.

The callers then only check that m_MultiClickInfo is not null and call Show. The frame choice must stay exactly as it is. I am not making it a static helper in either menu, because that would still leave one screen reaching into another's code. A test should cover all four combinations of bIsMe, client/server and north/south and check the frame, plus a null TooglePs, which should still activate the box.